Several attribute-reading methods in our HDF wrapper use misleading local variable names. The scalar, 1-D, 2-D and 3-D attribute readers hold the handle of an open attribute in a variable called objectID, even though it is passed to H5A.read as an attribute handle. In the public GetNumAttributes overload that takes a name, the attribute count is stored in a variable called nDims, as if it were a number of dimensions. This makes the code harder to read and review. The names should match what the values really are. Behaviour must not change.

In GetNumAttributes(string), the code opens the object with H5O.open, calls the private GetNumAttributes(long) overload, closes the object and returns the result. That result goes into a local called nDims. The value is an attribute count, not a number of dimensions, and the name looks like it was carried over from a dimension helper. Anyone reading this method quickly would get the wrong idea. Renaming it to numAttributes matches what the method returns. Nothing else in that method changes: the H5O.open/H5O.close pair and the return value stay the same.

The attribute readers have a similar problem. Each one opens an H5AttributeID inside a using block and runs AttributeIntegrityCheck with the expected rank (0, 1, 2 or 3). It then gets native handles: the scalar reader takes attr.AttributeId, and the array readers call GetNativeIDs with out parameters. The first handle is stored in objectID. But it is the attribute handle passed as the first argument to H5A.read, not the id of the dataset or group that owns the attribute. In a file that also works with H5O object ids, calling an attribute handle "objectID" invites someone to pass it to an H5O or H5D call by mistake. The name attributeId fits the attr.AttributeId property it comes from in the scalar case. It also fits the naming of typeId next to it.

I could rename the out parameters of GetNativeIDs as well, but that signature belongs to another type, so I leave it alone. I also leave spaceID as it is, even though its casing differs from typeId. Fixing that is a separate cosmetic change, and this rename is about meaning. Another option would be to drop the locals and use attr.AttributeId directly inside the lambdas. I keep the local copies because the lambdas capture them, and capturing a plain long is simpler than capturing the wrapper's property getter every time the callback runs. It also keeps the change a pure rename, with no new reads of the property.

Each rename has to cover every use of the name in its method. That includes the H5A.read calls inside the string branches (the scalar fixed-length string read, and the byte buffers in the 1-D and 2-D readers) and the generic read at the end of each method. If I miss one in a method where the declaration was renamed, the code will not compile, because objectID will no longer be in scope there. So the compiler checks that I got them all. The 3-D reader has no string branch, so it has only one read to update. Nothing outside these methods should reference these locals, since they are method-scoped. The private GetNumAttributes(long objID) keeps its parameter name. That parameter really is an object id from H5O.open, so it is correct as it is.

Edge cases are unchanged: the fixed-length string trimming of '\0', the EnsureFullSize resizing, and the ParseString handling all work exactly as before. The closures capture the same values under different names.

No new test logic is needed. The existing tests that read scalar, 1-D, 2-D and 3-D attributes of numeric and string type, and that count attributes on a dataset or group, should pass without changes. If such tests are missing, it would be worth adding round-trip reads for each rank, including a fixed-length string attribute and a count check through GetNumAttributes, so that any accidental change in behaviour is caught.